The summary comments on the sync example commands (sync-history, sync-import, sync-pulls) each repeat in long prose what the command does. That detail belongs in the README, where it can be kept current in one place. Each summary should keep just the command's usage line and a one-line purpose, then point readers to the README.

Today the summary on SyncHistory gives the usage line and then a paragraph. It describes the run and its courses, the archive to JSON files that deletes and compacts the MongoDB records, and the archived readers. It also explains what happens to a sync id the campus database does not know yet. SyncImports and SyncPulls have the same kind of paragraph. These explanations duplicate material that probably lives, or should live, in the README. Two copies drift apart as the commands change.

I'll keep the escaped usage line, because it is what a reader needs at a glance in the IDE. I'll also keep the short purpose, "the sync history of one run (ISyncLogger on MongoDB)", and end with "see README". Dropping the summaries entirely would lose that quick hint. This is a comment-only edit, so no test applies. I still need to check that the README actually covers the behaviour I'm removing, especially the unknown-sync-id case, before the detail disappears from the code.